Converting patients between SGH and Webfeel loses data. Going from SGH to Webfeel, the Names field is never copied, only SurNames. Going back, a patient imported from SGH has null Names, and conversion fails on it. Addresses are also split wrongly whenever the street has more than one word. For example, "Av Santa Fe 100 3 B" produces the street "Av" and the number "Santa", and the later words are dropped. Patient names and home addresses need to survive both directions of conversion intact.

Today the SGH-to-Webfeel `Convertir` sets SurNames, Sexo and DOB on the new `Paciente`, but it never sets Names. Its doc comment says so. The reverse overload calls `paciente.Names.Trim()` unconditionally. A record read from SGH carries the whole apellido_nombre in SurNames and leaves Names null. So any patient that came in from SGH throws a NullReferenceException when it is converted back. I'll copy Names across in the first overload. That is harmless for SGH-read records, since it just carries the null through, and it keeps a real value when one exists. In the second overload I'll trim with a null-conditional so a null Names stays null. SurNames keeps its plain `Trim()`, and I'll reword both doc comments to state the new contract.

The address problem comes from treating `Direccion.Split(' ')` as four fixed slots: street, number, floor, apartment. That only works when the street is a single word. Counting words from the end would fail whenever floor or apartment is missing. Instead I'll look for the number. I'll take the first word after index 0 that is either empty or made entirely of digits. I'm starting the search at 1 so the street always has at least one word. Everything before that word is joined back into `doc_part`, that word becomes `nro_part`, and the next word becomes `pis_part`. Everything after that is joined into `dto_part`, so a multi-word apartment is no longer truncated. I accept empty words because the other overload probably leaves consecutive spaces when the number is blank. In that case the empty slot is still the number's position, and that needs a look when I read how the other overload builds `Direccion`. The empty-length check is mostly explicit intent, because `All` on an empty string already returns true.

If no word matches, `Array.FindIndex` returns -1. I'll fall back to a street end of 1, which reproduces the old first-word behaviour for the street, number and floor. A street name that itself contains a digit-only word still splits at that word. I should keep that in mind rather than assume the heuristic is exact. A trailing space yields an empty last word. If that word lands in the number slot, the number becomes "". `Direccion` must still be non-null, and the comment keeps saying so.

The new code uses `Array.FindIndex` and the LINQ `All` on a string. I need to confirm the file imports System and System.Linq.

Tests should cover four cases. First, the exact example "Av Santa Fe 100 3 B", expecting street "Av Santa Fe", number "100", floor "3" and apartment "B". Second, an address with no digit word. Third, an apartment of several words. Fourth, an address with a blank number produced by double spaces. For names, tests should round-trip an SGH record with null Names through both overloads without an exception. They should also check that a non-null Names is copied and trimmed.